The check that decides whether Stop is enabled for the selected items keeps its result in a variable named allDisabled. The value actually means at least one selected item is collecting, so the name misleads. Rename it to match its meaning, and keep the behaviour exactly as it is.

The method loops over SelectedItems and handles MethodDisplayItem entries in their own branch. For each MonitoredItemDisplayItem whose IsCollectingValues is true, it sets the flag to true, and at the end it returns the flag. Before the loop there is an early return of false. The flag is called allDisabled, and a comment apologises that it really means "any item is collecting". The code is correct; the name is what is wrong. I'll rename it to anyCollecting and cut the comment down to say what the flag means, with no more "despite its name". The same method reuses the name in the return statement, so that has to change too.

I'm leaving the early break-out logic alone and not rewriting the loop as a LINQ Any call, because the goal here is a pure rename. Other places nearby are getting similar name fixes (misspelled fields, a converter local), but each one stands alone. Nothing should change in behaviour. A test could check that Stop is enabled when exactly one selected monitored item is collecting, and disabled when none are.